The card encoders and decoders choose between layouts by comparing the feature/capability value against bare numbers: 0 for the legacy layout, 1 for the event-message layout, and anything above 1 for the icon layouts that carry a group icon region. The 64-byte OvenConnect header offset is also written as a literal in several places. These magic numbers make the layout rules hard to read and easy to get wrong when a new capability is added. The wanted outcome is that every such check and offset names the layout or header size it stands for. Behaviour and card bytes stay exactly the same.

In this encoder, _feature decides a lot. Above 1 it allocates _groupIconsArray (MAX_GROUPS * GROUP_ICONS_AUDIO_SIZE) and writes group icons into it. The card assembly pads differently per layout: 0 gets recipe-offset padding and 102 bytes of CRC padding, 1 gets 470 bytes of CRC padding, and above 1 gets 2048 bytes of padding before _groupIconsOffset. When the OvenConnect header is present, the card image is copied in at offset 64, right after _ovenConnectHeader. Every one of these choices rests on a bare integer. The comments have to explain what "1 < _feature" means, and the same meaning is copied into several sibling encoders and decoders.

The fix is to compare against the named layout values already exposed on OvenConnectCompatibleEncoder (Legacy, EventMsgs) and to use OVENCONNECTHEADER_ARRAY_SIZE for the header offset. I keep the ordering comparisons, such as EventMsgs < _feature, instead of listing each icon layout with its own equality check. The code treats "greater than the event-message value" as "has icons", and a rewrite to enumerated equality could quietly change behaviour if the numeric values differ. A straight textual swap only works if Legacy is 0, EventMsgs is 1, and OVENCONNECTHEADER_ARRAY_SIZE is 64. I need to confirm those before relying on the equivalence. The comment that still says "offset 64" stays accurate only under that assumption.

The same substitution has to happen in the sibling encoders and decoders. They use the same "1 < _feature" and "_feature > 1" tests, a literal menuOffset of 64, and _recipesArray copied at 64. The decoders reach the constants through their base class (EventMsgs, BaseOvenDecoder.EventMsgs). One decoder also passes a literal 16 as the group-name count, which should become NUM_GROUPS, but only if NUM_GROUPS is 16 there. I should also look for any remaining feature checks in files I haven't touched yet, so the naming is consistent. I leave the padding lengths (102, 470, 2048) as they are. They describe gaps between regions, not layout identities.

Because the output must not change, the test to write is a byte-for-byte round trip. Encode a representative menu for each feature value (0, 1, and each icon layout), with and without the OvenConnect header. Compare the result to the output from before the change, then decode it back and check the group icons and names.